The class eagerly creates a HelpProvider whenever an instance is constructed, even when no control ever gets a help keyword. That is wasted work and an extra component for every instance. The provider should exist only once help is actually requested, while keyword help keeps behaving as it does now.

Right now m_HelpProvider is a ReadOnly field initialized with New HelpProvider, so every instance of this class builds one at construction time. The only use I can point to is SetHelpKeyword, which sets HelpNamespace to HelpFile and registers the keyword and KeywordIndex navigator for the control. Most instances probably never call it, so the provider is pure overhead for them. I'll drop ReadOnly and the initializer, and create the provider inside SetHelpKeyword on first use, after the null-control early return so a Nothing control still allocates nothing.

I should grep for any other reads of m_HelpProvider, for example in disposal or in other help helpers. Those would now need a Nothing check. Tests should cover two cases. Calling SetHelpKeyword twice must reuse the same provider and keep both controls' keywords. Passing Nothing must leave the field unset.